Disposing the PTZ component's event provider does not stop events: handlers that were never removed stay subscribed and keep being called, and the COM connection point is never let go. Disposing, or garbage collection if Dispose is never called, should end every remaining subscription and release the connection point.

Dispose on _CkPtzComponentEvents_EventProvider looks up object.Finalize by reflection and invokes it on this. Because the call dispatches virtually, it would run a finalizer if the class declared one. The class declares none, so the call reaches the empty base Finalize and does nothing. Every sink helper in m_aEventSinkHelpers keeps its cookie advised on m_ConnectionPoint, and the connection point is never released. The fix that fits this Dispose is a finalizer. It takes the same lock on this that the provider probably uses elsewhere. It walks the helper list, calls Unadvise with each m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Putting the cleanup there means an explicit Dispose and a GC finalization run the same code, and I am matching the sibling event providers that get the same finalizer.

There are two edge cases. First, m_ConnectionPoint is null when nothing was ever advised, so the finalizer must skip all the work in that case. Second, the finalizer can run on the finalizer thread after the COM object is gone, so any exception has to be swallowed rather than allowed to crash the process. A test should subscribe a handler, call Dispose, and check that the component no longer invokes it. It should also check that disposing a provider with no subscriptions does not throw.